Two bugs in the driving scene. First, the spawned reverse terrain piece takes over the position the game uses to place the next piece. When that piece is cleaned up a few seconds later, the next segment is placed from a destroyed object instead of continuing the road. Second, the run's coins are added to the saved total on failing and on pausing, but the run count is never cleared. Pausing twice, or pausing and then failing, adds the same coins more than once and inflates the total.

In INSTEN, both branches that spawn a reverse terrain piece work the same way. They instantiate `terrain[i]` at `POS.position` offset by -998.2 on z, then assign `POS = insta.transform`. So after `innsb()`, `POS` is the freshly spawned piece, and the test reads its z through `drive.POS`. That piece is later removed from the scene. From then on `POS` refers to a gone object, and a later "next" trigger would probably build from garbage instead of from the forward road. The anchor should not move at all when a reverse piece is spawned, so I'll drop the `POS` reassignment in both branches. The spawned piece is still reachable through `insta` for the cleanup that follows.

The fail handler and the pause handler both read `coin`, add `totalcoin` when that key exists, and write the sum back. Neither clears `coin`, so every later call adds the same run coins again. Setting `coin` to 0 right after saving the total turns this into a move rather than a copy, which makes repeated calls harmless. I'll also update the comment to say the coins are moved. Something else may still read `coin` after a pause to show the run's score; that needs a look.

The tests should pin all of this down. The reverse piece, found as the last scene object, sits at 498.4·8−998.2 and is gone after ticking. After "next", `POS` is at 498.4·9. Failing leaves `coin` at 0. Pausing twice keeps `totalcoin` at 5 while the interstitial is asked twice.